Across the scene scripts, several local variables have vague throwaway names such as temp, stemp, v3, sprinInstantiate and splashGenerate. That makes the clone, pointer and topping logic harder to read. Give them names that say what they hold, and leave behavior unchanged.

In SunshineSprinkleSceneScript, the else branch instantiates the selected sprinkle template at its own position. It parents the copy under the template's SunshineMoveSprinkleScript.parent, resets its localScale to one, activates it and appends it to sprinkesToAdd. The local holding that copy is called temp, which says nothing about its role. The sibling SprinkleSceneScript does the same thing with a variable called sprinInstantiate. I rename both to sprinkleClone so the two scenes read alike, and I touch no logic.

This is part of a wider naming cleanup. The pointer vectors in the knife, spoon and drag scripts become pointerPosition. The other locals get names like newSplash and previousTopping. The rename is file-local, so nothing else depends on the old name. Only the variable changes: the Instantiate call, the SetParent target, the scale reset and the list append stay as they are. There is nothing new to test. At most I play the scene once to check that the sprinkle clones still appear, parented and scaled as before.